The session control's fields and accessors carry names that don't match how they are used. "Retry count" is really the number of minutes subtracted from the server time, or from the current UTC time, to set the first sync point when none exists. So it is a history window, not a retry counter. "Application index" is passed straight into every vehicle client call, and it probably carries a sleep/delay value rather than an index. The controller methods wrapping them are misnamed in the same way. The names should say what the values mean, so configuration and maintenance stop going wrong. Behaviour must not change.

Today the session class holds an int called retryCount, exposed through GetRetryCount and SetRetryCount. Its only use here is in AuthenticateClient. When GetLastSync() still equals DateTime.MinValue, the code sets the last sync to serverTime.AddMinutes(-GetRetryCount()). When the server time call throws NotImplementedException, it sets the last sync to UnixTime.UtcNow.AddMinutes(-GetRetryCount()) instead. Nothing retries anything with that value. It is a look-back window in minutes that decides how far back the first download starts. Anyone reading the name would tune the wrong thing.

The second field, applicationIndex, is only ever forwarded to vehicleClient: GetApplicationId, Authenticate, Logout (in two places, one under loginLock), and DownloadData alongside GetLastSync(). The session itself never uses it as an index. It is probably a sleep/delay value, so I'm renaming the field to sleep with GetSleep and SetSleep. I still need to look at the vehicle client's parameter names to confirm they agree. If they still say index, that naming should be fixed next so the meaning doesn't split across the boundary.

I'm choosing a straight rename over bigger alternatives. One would be a separate settings object. Another would be to keep the old accessors as thin aliases. Aliases would leave two names for the same value, and the misleading one would keep spreading. The class already follows a pattern of private field plus explicit Get/Set methods, so I'm keeping that shape and changing names only. Every call site passes the same value to the same argument position, so the values reaching vehicleClient don't change.

The controller that wraps the session has to move in step. SelectIndex forwards to SetRetryCount, so it becomes SetHistoryMinutes(int minutes). ApplyIndex forwards to SetApplicationIndex, so it becomes SetSleep(int sleep). SaveCurrent doesn't save anything: it pushes the session's card identification to the shell, so ShowCardIdentification describes it better. Those controller methods are called from views or settings code elsewhere. A project-wide search for SelectIndex, ApplyIndex, SaveCurrent, GetRetryCount, SetRetryCount, GetApplicationIndex and SetApplicationIndex is needed, because any leftover caller fails to compile. Persisted settings keys or resource strings that use the old words also need a look. If they are read by name, renaming them would break existing configuration, so they may need to stay or be migrated on purpose.

There are a few edge cases to keep in mind. The history window is negated before AddMinutes, so a zero value means "start at now" and a negative value would push the first sync into the future. That behaviour is untouched here, but the new name makes it easier to notice. The last sync is only defaulted when it is still MinValue on the server-time path. The NotImplementedException path overwrites it unconditionally. I'm leaving both branches as they are.

A test should pin the behaviour the rename must preserve. With a fresh session, SetHistoryMinutes(n) and a server time T, a successful authentication leaves the last sync at T minus n minutes. When the client throws NotImplementedException for server time, the last sync lands at the current UTC time minus n minutes. For the sleep value, a fake vehicle client should record the integer it receives in Authenticate, GetApplicationId, DownloadData and Logout, and each should equal what was passed to SetSleep. A controller-level test should check that SetHistoryMinutes and SetSleep reach the session, and that ShowCardIdentification hands the session's card identification to the shell.